The project's source files carry using directives for namespaces they no longer reference, such as ModelCmn, ProcessCmn and various CALNELIA.Demo and helper namespaces. These stale imports clutter the files, hide real dependencies and block dropping old assemblies. They should be cleaned out so that behaviour stays the same.

In this form file the import block still pulls in ModelCmn, CALNELIA.Utility.Exceptions and ProcessCmn, and it aliases cmn to ModelCmn.Cmn. As far as I can tell the file's body doesn't use these any more. The remaining imports, such as CALNELIA.Utility, FenneLia.Model and the static import of CALNELIA.Utility.Util, cover what it actually calls. The same pattern repeats across many other files, with leftovers like CALNELIA.Demo.Modules, CALNELIA.Extensions, FenneLia.Report and FenneLia.Constants. Some of those namespaces probably no longer exist or belong to assemblies we want to unreference.

I'm only deleting directives and leaving code alone, so the risk is mainly the build. I still need to search each file for uses of the cmn alias or of extension methods before I delete anything. A removed namespace that only supplied extension methods wouldn't show up as an obvious type reference, which is why CALNELIA.Extensions and CALNELIA.TypeExtensions need an extra look. The check is that the solution compiles cleanly with no new warnings and the existing tests still pass.